Under Mono, a program that disposes its single-instance window soon after creating it can be killed outright. This happens when the background listener is waiting for a connection on the named pipe. Closing the window must end the listener cleanly so the rest of the program keeps running. This matters because a program should be able to create and discard an instance object early without losing the whole process.

Right now Dispose simply disposes the NamedPipeServerStream. The listener thread is either blocked in WaitForConnection or about to enter it, and it relies on catching ObjectDisposedException or IOException to notice that the window closed. Under Mono, disposing a pipe while a thread waits on it apparently takes the process down rather than throwing. A catch block cannot rescue that. So I stop disposing the pipe from outside. Dispose instead sets a volatile closed flag, clears the field, and wakes the listener by connecting a NamedPipeClientStream to the same windowName with SendTimeout. The listener checks closed both in its loop condition and right after WaitForConnection. It breaks out when the flag is set and disposes the server itself in a finally block. If the listener is busy reading a message, the connect can time out. That case is harmless: the loop sees closed once the current message is handled. The ObjectDisposedException catch becomes unnecessary. The IOException catch stays for a broken pipe.

The test host survives an unhandled exception on a thread, so the test has to run in its own process. I'll move the compile-and-run-under-Mono code out of the command-line test into a shared helper. The new test starts a child that creates and disposes an instance 20 times, to hit both timings: the listener entering its wait and the listener already waiting. The test then checks that the child prints "running" and exits with code 0.